In the item list, the price Entry shows UnitPrice formatted as currency, for example "$3.50". When a user edits that text and leaves the symbol in place, UnitPrice is never updated, because the currency-formatted string is not accepted as a number on the way back. Editing prices should work, with or without the currency symbol, under the current culture.

Right now the price Entry binds two-way to UnitPrice with only a "{0:c}" string format. Forward, that produces a currency string such as "$3.50" under a US culture. Backward, the binding probably tries a plain conversion from the text to UnitPrice's type, which fails on the currency symbol, so the value is silently dropped. The existing comment already says the written-back text has to parse as currency. I'll pass a small value converter into the SetBinding call along with the format. Convert returns the value unchanged so the string format still does the display. ConvertBack runs decimal.TryParse with NumberStyles.Currency and CultureInfo.CurrentCulture, then uses ChangeType into the target type. That way it doesn't matter whether UnitPrice is decimal, double or nullable, because Nullable.GetUnderlyingType handles the nullable case.

If parsing fails I return the original value, so the behavior is the same as today rather than throwing. Empty text on a nullable target probably still won't become null, and that is worth checking. I'm using the current culture instead of the culture parameter so parsing matches what "c" displayed. A test should set "$4.25" under en-US and expect UnitPrice to become 4.25, and also check that bare "4.25" and unparseable text behave sensibly.